Several light drivers answer OK even when the command never reaches the controller. If the serial or socket write fails, switching a channel on or off still reports success, and the cached on/off state and level change as if it had worked. Callers then believe a light is on or off when it is not. A failed write, a NAK or a missing reply should answer NG and leave each channel's cached state and level as they were. The LVS_PT0205 all-channels selector should also be covered, with each channel's cache following the command.

The drivers I'm touching swallow write failures in their on/off paths. One computes SetOnImpl and SetOffImpl by calling SetLevelImpl and then returning OK no matter what, while its SendData_StrToByte returns nothing and ignores what SerialConn.Write reports. Another only checks for NAK inside an "if the write succeeded" branch, so a failed write falls through to OK. The iPulse Modbus driver ignores the result of WriteWord in SetOn and SetOff. The base class probably updates the cached state whenever the Impl answers OK, so these false OKs are why the cache moves after a failed write.

The fix belongs in each driver: return the result of the write, or NG when it fails, and let the existing base-class handling keep the cache unchanged. I could instead catch failures centrally, but the base class can't see a write result that the driver discards, so each Impl has to report it honestly. For the driver whose on/off goes through SetLevelImpl, forwarding that call's result is the simplest route. It also makes on and off fail the same way a level change does.

For tests in this LVS file, I'll dispose the peer so every write fails, then check that SetLevel and SetOff both answer NG and that GetLevel(1) stays 0 and GetOnOff(1) stays true. The test runs for both LVS_PN and LVS_ES08. SetLightValue should also answer false once the peer is gone. The existing NAK/no-reply theory needs one more step in its setup: turn channel 1 off while the peer still acks, so a later failed SetOn can be checked against an off state. The all-channels test moves from the TSM model to LVS_PT0205. There the on/off frame seems to carry both channels' state, so the exact frame text depends on the per-channel cache being right after a -1 call. I'll pin the whole sequence and check that GetLevel(2) follows SetLevel(20, -1).

Elsewhere, the socket tests get matching checks for SetOff after a NAK and after a send error. The iPulse Modbus test has to switch on before switching off, so the off step really moves the register from 2 to 0 and doesn't just write a value that is already there.